Formula results that depend on turning text or other values into numbers change when the workbook's HTML 4 colors option is toggled, and they ignore whether the workbook uses the 1904 date system. A date typed as text in a 1904-based workbook can therefore evaluate to a serial number that is four years off. Conversions in formula evaluation should follow the workbook's Dates1904 setting, in both single-value and array evaluation, and should not be affected by unrelated export options.

In this file, each argument is read into a number through IsTypeFunction.DeployElevated, and GetExpression is then called with a boolean. Cell by cell in the array loop, and once in the scalar path, that boolean is DatabasePath.Html4Colors. The reference-based evaluation passes Variable.Html4Colors to ObtainLock in the same position. Since GetExpression names its second parameter LongPrimitiveN, the name gives no hint about which setting belongs there. The helpers in the other files (ReadFile, TryHandleChar, Whitespace, OAuthPrompt, WithMany, RestartService, BlobTypeHeader) all receive the same wrong flag. Those helpers probably use the flag to pick the date epoch when they turn a date string into a serial number, so the HTML color option ends up choosing the epoch.

The fix is to pass Dates1904 from the same context object at every one of these call sites. Each helper already takes a boolean in that position, so I am not adding a new parameter or overload, which would only mean touching the same calls twice. The other changed files get the same substitution, and I still need to search the rest of the project for any remaining Html4Colors passed into conversion helpers. The surrounding logic stays as it is: array cells with no number keep what is already in ret, a FlexCelException from GetExpression is still caught, and the scalar path still returns ErrValue when the reference area is missing or its first cell is an error.

A test should use a 1904-date workbook with a date entered as text and check that the numeric result matches the 1904 serial. It should cover both the scalar path and an array argument. It should also check that switching Html4Colors on and off leaves the result unchanged.